The scheduler test setup that waits for appointments to load still carries a temporary debugging wrapper. On timeout it rebuilds the exception with a long ad-hoc string of dataset row counts, resource counts and cached interval values. That noise should go, leaving a plain wait for at least two appointments with the usual timeout message.

Right now, after checking the single calendar in `resourcesCheckedListBox`, the helper waits until `Storage.Appointments.Count` reaches at least 2. It wraps that wait in a try/catch for `TimeoutException`. The catch reaches into private fields through `Field<T>`: `schedulerDataSet`, `_cachedAppointmentsDataSet` and `_cachedinterval`. It then rethrows with a "DEBUG" suffix. That was investigation scaffolding. It ties the test to internal field names, and it reads those fields on the UI thread at the very moment the test is already failing. The plain `Wait` with "the appointments to load" already says what timed out, so I drop the wrapper completely rather than trimming it.

For the condition itself, I switch to LINQ's `Count()` over `Storage.Appointments`, which needs a `System.Linq` import. That counts by enumerating the collection instead of reading its `Count` property. I expect the two to agree, but whether the property and the enumeration ever diverge for this storage type still needs a look. The threshold stays at `>= 2`, and the count still runs inside `Ui(...)`. The test should keep pinning down that both expected appointments appear once the calendar is checked.